The progress tests for experience, the sphere reset, gear and the quick consumable slots still rewrite entries of `pData.allGear` in place before each check. They turn plain ids into consumables, weapons and artifacts and give them made-up values. The host's gear table now defines real weapons, artifacts, consumables and key items, each with its own values. These tests should run against that table instead of rigging their own items. Otherwise they check data the game never holds, and they can disagree with the shop and player tests that already use the table.

The progress tests build their items by hand today. The `Consumable` helper takes an entry from `pData.allGear`, forces its `gearType` to Consumable and returns it so the test can set `onConsumeExp`, `resetSkills` or `onConsumeSouls`. `Equip` does the same for weapons and artifacts: it takes an `Action<Gear>` to set damage, critical, armour and specials, then calls `setGear`. The shop test's `Weapon` helper and the player test's consumable helper worked the same way. The gear table's entries used to be `GearType.Other` with no values, so there was nothing else to use. Now the table gives every id a type and values, so patching entries only hides what the host actually holds.

I'll drop both helpers and pick ids by what the table assigns. Consumable 43 gives 1000 exp, so the arcane test uses it. That leaves the player at level 2 with 2 sphere points of each kind, the exp text starting with "+1000 ", and the MAX_LEVELSTAT stat at 2 instead of 3. The level-up and unassigned-points labels should still appear, and level-up should still clear after three seconds. Consumable 45 is the skill reset. The reset test keeps its 2250 exp and its two spends, still expects 6 and 6 points back with health and skills cleared, and now checks that 45 leaves the inventory.

For gear I'll equip weapons 0 and 4 and artifacts 24 and 21. Weapons are grouped in tiers of four, so 0 is tier 0 at 1.1 to both damages and 4 is tier 1 at 1.2, each with 1.1 critical. Artifacts cycle through the eight specials, so 24 is tier 1 with physical resistance and 0.1 armour, and 21 is tier 0 with health regeneration and 0.05. Both weapons now add physical and magical damage, so the physical multiplier becomes 1.3 like the magical one. The extra artifact armour brings physical armour reduction to 0.7. Critical chance stays 0.2, and regeneration should still take health from 1000 to 1004 over a second. I'll put those four ids and their tiers in a doc comment, because the numbers mean nothing without them.

For the comparison text I'll use weapon 8, a tier 2 weapon from the table, instead of building a fresh `Gear`. Its description still needs a value, and the game's description words aren't in the project, so I'll set "[Damage]" on that one object and say why in a short comment. The expected line becomes "10.3" followed by a green +10 and a green +20. That is the comparison against what the four slots already hold.

The quick-slot test puts 40, 41 and 44 in the inventory and in `assignedConsumable`, saves, starts a new process and loads. The old test reset `onConsumeSouls` after loading because its patch did not survive the reload. That step goes away now, since the values come from the table on every start. Using slot 2 consumes 44, which gives 1000 souls, so coins should reach 1000, the count of 44 drop to 0 and 40 stay at 1. With `Action` no longer used, the `using System` line goes too.

Altogether the tests should pin down that levelling, the reset, the gear stats, the comparison text and the saved quick slots all follow from the table's own values. No progress test should mutate the table except the one description string.